XMLNode's path-lookup helpers are hard to read. They hold redundant self-casts into local variables, a manual runtime coercion path for list items, an explicit object cast on the hash key, and a double cast when turning an array into a node list. I want the same lookup behaviour expressed plainly, so the class is easier to maintain.

Right now GetNodeList, GetNode and GetValue each cast `this` to XMLNode into a local before calling GetObject. That cast does nothing, because the method is already on XMLNode. Inside GetObject's loop, a list item is checked with `is XMLNode` and, if it fails, passed through RuntimeServices.Coerce before a final cast. The hash index wraps the path part in an `(object)` cast, and the array result goes through `as UnityScript.Lang.Array` before being cast to XMLNodeList. I'm going to call GetObject directly, cast the list item straight to XMLNode, index with `parts[i]`, and cast `result` straight to XMLNodeList. The `is UnityScript.Lang.Array` check on the line before already guards that last cast.

The real behavioural difference is the list item. Without Coerce, an item that isn't an XMLNode throws an invalid cast instead of going through runtime conversion. I'm assuming list items are always XMLNode by construction, which still needs a look in the parser. A test should walk a path through a list index into a nested node and a string value. It should also check that GetValue still returns null when the path ends on a non-string.